The startup registration loop for chapter scenes hides the "no case" exclusion inside the inner loop's condition. That makes it easy to misread and easy to break. Skipping CaseId.None should be stated plainly at the point where cases are enumerated, and the same scenes should still be registered.

Right now the code walks every value of CaseId from Enum.GetValues. For CaseId.None it relies on the inner for-loop's condition, `caseId != CaseId.None && chapterIndex < chaptersCountInCase`, to run zero iterations. The result is correct, but the filtering is disguised as a loop bound. It is also re-checked on every chapter iteration of the valid cases. Anyone touching the chapter loop could drop that clause and end up registering scenes for the None case through SceneLoader.SelectSceneForLoading.

I'll move the exclusion to the outer loop by casting the enum values to CaseId and filtering out None there. That needs System.Linq imported. The inner loop then only counts chapters. The alternative the code suggests is an early `continue` inside the foreach. That works too, but a filter on the enumerated sequence reads as a single statement of which cases get chapters. Behaviour should stay identical: the same case/chapter pairs register the same names and builders, and the per-iteration `chapter` copy for the closure stays. A test should assert that no scene is registered for None and that every other case gets exactly chaptersCountInCase chapter scenes.